The lobby trail and particle lookup code has casts that do nothing and loop variables that are copied into a second local for no reason. This makes the code harder to read and review. The code should be tidied so it reads plainly, and the behavior must stay exactly the same: the same trail particles, colors and renderer choice.

In the trail emitter, `steps` is clamped between 1 and 64 from `distance / 0.013f`. Each slice bound is computed as `(float)step / (float)steps`. Casting the numerator alone already forces float division, so the second cast adds nothing. `emitParams.startColor` gets an explicit `(Color32)` cast on a `Color` built from the trail color plus a random alpha between 0.35 and 0.72. Unity converts `Color` to `Color32` implicitly on assignment, so dropping the cast probably keeps the same byte conversion. I should confirm that the field's type is what I expect. In the renderer search over `GetComponentsInChildren<ParticleSystemRenderer>(true)`, the loop variable `item` is copied straight into `candidate`. Naming the loop variable `candidate` removes that copy. The null checks on the renderer and its `sharedMaterial` stay as they are.

I am not restructuring anything else. The slice loop, the five emits per slice, the size and lifetime ranges, and the comments all stay untouched, so the change stays reviewable as pure cleanup. The sibling caches get the same treatment for their `foreach` copies and pass-through locals. A test should pin down that particle counts, start alpha range and the chosen source renderer match before and after.